When two ball refunds overlap, or the ball count changes during the 1.5 s refund animation, the ball counter can show a number that differs from the stored count. After the delay, the counter should always show the real stored number of balls.

Right now, plusAnimIE copies the stored "balls" pref into ballUI before the refund. It then raises the pref at once and caps it at 10. After 1.5 s it adds ball to ballUI, caps that at 10 too, and writes it to txtnumball. But ballUI is a shared field, not a local. A second refund that starts during the delay overwrites it, and each coroutine then adds its own amount to whatever the field holds. The result is a wrong count. Any spend of a ball during the delay is also missed. The red check below already reads the pref, so the number and the colour can disagree.

I could make ballUI a local, but that still misses other changes during the wait. Reading the pref again after the delay is simpler. The pref is the only source of truth, and the cap at 10 is already applied to it, so the second cap on ballUI is no longer needed. The early read of ballUI before the refund stays as it is.

A test should start two refunds within 1.5 s of each other and check that, after both delays, the counter equals the stored count. It should also check that a refund at or near 10 shows 10.